When the server drops the connection, the client does not notice. The read loop stops quietly after logging, the connection still reports itself as connected, and nothing triggers a restart, so the app stays stuck until the user steps in. A dropped connection should be detected and reported as a disconnect, so the lobby can restart. Resetting the connection should also free the underlying sockets.

Today ReadCallback adds whatever EndRead or EndReceive returns to state.Count. It only issues another BeginRead when read > 0, the buffer is not yet full, and no end record (0x07 header) has arrived. A zero-byte read means the peer closed the stream, but it falls through to the rest of the callback as if a message had been partly received. Nothing raises a disconnect there. Separately, the catch block only logs, so any failure ends the read loop while IsConnected stays true. I'll treat read == 0 as an EndOfStreamException so it flows into the existing catch. That lets me drop the read > 0 guard from the continue-reading condition. The catch then becomes the single place where the loop dies, so there I set IsConnected = false and raise OnDisconnected. The same path covers socket errors, not just a clean close.

In the reset path, Disconnect() is followed by nulling the clients, but the clients themselves are never disposed. I'll dispose _upgradedClient and close _tcpClient before dropping the references. A test should dispose the server after logging in, keep pinging, and expect the lobby's RestartAction to fire within the timeout.